Trading requests that fail come back to callers as empty or default data. This covers an HTTP error status such as a refused sign-in, a transport failure, or a body that cannot be read. Callers can mistake that for a real answer from the server. Such failures should instead surface as an error that carries the status and the cause.

The sender runs `client.Execute<TResult>(request)` and returns only `response.Data`. The existing comment already admits the problem: the status code, `ErrorMessage` and `ErrorException` are dropped, so a 401 or a dropped connection becomes a null or default `TResult`. The fix is to check `response.IsSuccessful` before returning. I use it rather than comparing status codes myself because it also covers transport failures. On failure I throw `HttpRequestException`, since callers and tests can then catch that type. The message includes the numeric status and the error message, and the original exception goes in as the inner one. A transport failure probably reports status 0, which still reads sensibly in the message.

Callers that inspected a default result now receive an exception. Gateway methods like `GetHistory` may still need a look to see how they handle it. The refusal test with a wrong password should assert that `HttpRequestException` is thrown and that its message contains "401". A separate successful-path test should confirm that history still loads under a non-Gregorian culture, which depends on the date formatting being culture-independent.